The alliance battle donation panel still picks its data sources and the panels it opens through older, panel-specific id enums and casts (data-name enums, a panel-type enum with names like EXChange and IMMortalSign). Neighbouring alliance panels are moving to one shared registry of data and UI ids. This panel should do the same, so that every data query, change handler and panel-open call names the same source or panel as the rest of the game. It should also follow the renamed donation-tier "none" value. Player-visible behaviour should not change, and mismatched ids must not leave stale handlers behind.

Right now the panel casts LJDtName members to int for every data message. That covers the donate config table query, the change handlers for AllianceBattle and PlayerMe, and the PlayerMe, Alliance and AllianceBattle queries in GetData and the donate-list refresh. Panels are opened by casting UIPanelType members: IMMortalDonateRank, PlayerTo_Main, EXChange, IMMortalSign and PhysicalTip. The tier checks compare MoreDonateType and MostDonateType against LJDonationItemTypeEnum.NONE. Other alliance panels are being moved off their own schemes (LJDataType, LJDataKey, DataType casts, PanelId constants) onto LJDataGlobal and LJUIGlobal. Leaving this panel on LJDtName and UIPanelType would keep a second id vocabulary alive for the same sources.

I'll replace each reference with its counterpart in the shared registry. The data ids become IdDtPlayerMe, IdDtAlliance and IdDtAllianceBattle. The panels become IdUIAllianceCharRank for the ranking, IdUIAllianceMain for the screen restored when MainToDonate is set, IdAllianceBattleDonateSelect for both donate buttons, IdUISignTips for the sign tip and IdUIPhysicalTips for the honour and devote tips. I'm choosing the shared constants over keeping the casts and just renaming the enum members. The other panels already use these names, and the point is that one id means one thing everywhere. Because the constants already have the right type, the casts go away too.

One mapping needs care. The table query that used AllianceBattleDonateConfigTab now goes to IdDtCfgAllianceMaster. That only works if the donation tier configuration really is served under the alliance master config id, which is probably the case since the technology panel queries the same id for its gift table. I still need to confirm it against the data registry before relying on it. OnDataQuery has to get the same table shape it parsed before, or the tier buttons would fill with wrong values.

Registration and removal have to stay symmetric. The change handlers for PlayerMe and AllianceBattle are added at setup and removed in Destroy, and both places must use the identical new id. Otherwise Destroy would leave OnDataChange attached to a dead panel. In HowToGet, PanelId used to be assigned a byte cast and will now take IdUIPhysicalTips directly. I need to check that PanelId's declared type accepts that constant without narrowing, or adjust the declaration. The same goes for LJMsgUIShow and ShowPanel taking the new constants.

The LJDonationItemTypeEnum member is becoming None, so both tier checks must follow. The meaning stays the same: a tier of None hides the active button and shows the greyed one that explains itself when clicked. I should also check whether the file still needs its using directives for the old UI config and data-name namespaces, the way the shop panel dropped its Config import. Leftover references elsewhere in the file, outside the sections I'm touching, would also keep the old enums alive.

A test should pin down several things. Opening the panel issues queries and handler registrations against the same ids the other alliance panels use. Destroy removes exactly the handlers that were added. The config query fills the More and Most tiers with the same values as before. A tier typed None still shows the not-active button, and each button still opens the panel it opened before: the donate select dialog, the ranking with fromAllianceBattle set, the sign tip, the physical tips, and the main screen restore when MainToDonate is true.